The JSON helpers in Selronix.RestCom (cleanForJSON, SerializeJSON and both DeserializeJSON overloads) can only be called as plain static methods. Callers have to wrap every object or string in a helper call. I want to call them fluently on the value itself, e.g. `obj.SerializeJSON()` or `json.DeserializeJSON<T>()`. Existing static-style calls must keep working.

Today cleanForJSON takes a String, SerializeJSON takes an object, DeserializeJSON<T> takes a string, and the non-generic DeserializeJSON takes a string plus a Type. All are public static methods inside the Selronix.RestCom namespace. Adding `this` to the first parameter of each turns them into extension methods. The method bodies stay as they are. A project-wide rewrite to instance methods is not an option, because strings and arbitrary objects have no place for them. Extension methods keep every existing `Class.Method(x)` call valid. This only compiles if the containing class is a non-nested, non-generic static class, so I still need to confirm that.

SerializeJSON on `object` shows up in IntelliSense on every type. It also still dereferences obj through obj.GetType(), so a null receiver fails as it did before. cleanForJSON already handles null and empty input. Nearby extension helpers such as ReplaceFirst might clash in name, which is probably not the case but worth a check. A test should pin down that extension-style and static-style calls give identical JSON round trips for both DeserializeJSON overloads.